The comment above the tutorial welcome timing reads as though the welcome is the thing that "shows its own prompt". It is the jump step that does. Reword the comment so it says what the code means, and readers don't misunderstand how the welcome and jump steps relate.

The comment sits just before the line that sets the first trigger's time to 0.4, with triggers[0] cast to SimpleTutorialTrigger. It is meant to say that the welcome message ends before the player reaches the jump step, and that the jump step, about half a second's run on, shows its own prompt. Because the aside is set off with commas, the sentence parses as "the welcome … shows its own prompt", which gets the meaning backwards. I'll put the aside in parentheses so "the jump step" is clearly the subject of "shows its own prompt". This is the smallest edit that fixes the grammar.

I am not touching the 0.4 value, the cast, or the trigger boxes and their positions. Behaviour is unchanged and nothing else needs editing. Since only a comment changes, there is no test to write.